The request builders that the Zencontrol driver uses to link, discover and poll have names that do not say what they send. The one that asks for the firmware version is called "reset", the controller-label query is called "ping", and the device-label query is called "_dali_query_group", which suggests DALI group membership. Anyone reading the link or discovery sequence is misled about what goes over the wire. The builders and their call sites in the driver should be named after the command each one sends. The bytes on the wire and the driver's behaviour must stay exactly the same.

The driver's link routine keeps sending the event-enable request until it gets an OK, gives up on no reply, or stops on a refusal. It then asks for the version and passes the answer to applyVersion, and asks for the controller label and passes it to setLabel. After that it runs applyStartFlags and discover. applyStartFlags reads the event state, keeps bits 0x02 and 0x40 of the status byte, forces bit 0, and writes that value back as event flags. discover asks for the gear addresses. For each address it asks for the gear type, skips the address if the features masked with 0xFFFFFFFD are zero, and then asks for the device label and the arc level. The level-read path sends the same level query on its own. All of this works. The trouble is only in what the frame builders are called.

Each builder is a thin wrapper over request with one command constant. The names do not match those constants. reset sends cVersion. ping sends cControllerLabel. dali_system sends cEventState. event_enable and _dali_start_flags both send cEventEmit. dali_search sends cGearAddresses. _dali_query_colour_features sends cGearType, and _dali_query_group sends cDeviceLabel. The local variables in the driver copy the misleading names: the label answer sits in "ping" and the device name is read from "group". It is unclear where these names came from. Either way, someone maintaining the discovery loop would reasonably believe it reads DALI groups and colour features, and it does neither.

I will rename each builder after its command: queryVersion, queryEventState, enableEvents, setEventFlags, queryControllerLabel, queryGearAddresses, queryGearType, queryDeviceLabel and queryLevel. I will also rename the locals in the driver to controllerLabel and deviceLabel, so the code reads as what it does. The code suggests another option. connect already sends cVersion and status already sends cEventState, so I could drop reset and dali_system and call those two instead. I am not doing that here. Merging builders changes which method each call site depends on. It is a separate decision from fixing the names, and it is easier to review on its own. Renaming keeps every request byte for byte the same.

Nothing about behaviour should move. The argument order of request stays the same, the flag arithmetic in applyStartFlags stays the same, and so do the features mask and the -1 marker for an unread level. The order of requests in link and in discover is unchanged. The isAnswer and length checks around each reply are untouched. Apart from the two renamed locals, only the method group or lambda target changes at each call site.

The frame file changes alongside the driver. Before finishing, I still need to search the whole project for every old name: reset, ping, dali_system, event_enable, _dali_start_flags, dali_search and the three _dali_query_ methods. Other devices or tests probably do not call them, but a leftover reference would break the build. That is obvious, but it needs checking. Names such as reset and ping are also common words, so the search should be scoped to ZencontrolFrame.

A test should pin down that each renamed builder produces exactly the bytes its old counterpart did for the same sequence number and address. It should also check that queryVersion matches connect and queryEventState matches status for the same seq, since they share a command. A discovery run against a scripted controller should send the same commands in the same order as before.